A sector detection can hit the same target more than once. The sector sweep casts one ray toward each collider it overlaps, and a target that sits in front of several other colliders lies on several of those rays, so it gets handled once per ray, for example taking damage two or three times from a single swing. Each target in a sector should be handled at most once per sweep. A target that was already handled must still stop a later ray at the same point it does now, so piercing depth does not change.

Right now SectorDetect takes the colliders from SSectorUtils.OverlapSector and casts a ray flat on the y plane from the sector's origin toward each one. For each ray it calls RaycastDetect. That function sorts the hits nearest first, calls HandleHit on each one in turn, and counts the hits where HandleHit returns true against testCount, stopping once testCount of them have. Nothing is shared between the rays. A near collider that lies in line with farther colliders is met by every ray aimed past it, and HandleHit runs on it each time. That repeat is the bug: the caller gets one hit per ray instead of one per target.

The obvious fix is to skip a collider if an earlier ray already handled it. That is wrong, though, because it changes the blocking. A skipped collider would no longer count toward testCount, so a ray with testCount 1 would pass through the near target and handle the one behind it. I want a handled-before collider to act as if it had been handled: it takes up a testCount slot and becomes hitRet, but HandleHit is not called on it a second time. So RaycastDetect gets an optional list of handled colliders, which defaults to null so existing callers behave as before. It adds a collider to that list only when HandleHit actually succeeds on it. SectorDetect keeps a static scratch list, in the same style as the existing _tempRaycaseRet, clears it at the start of each sweep and passes it to every ray. The debug argument has to be given explicitly as false now, because the new parameter comes after it.

For edge cases: a collider that HandleHit rejects is not added to the list, so a later ray still tries it, which matches the current behaviour. The scratch list is static and is cleared at the start of each sweep, so the sweep is not reentrant. It is worth checking that no HandleHit callback starts another sector detection from inside the sweep. A test should place one target in front of two others inside a sector with testCount 1. It should then check that the front target is handled exactly once and that neither rear target is handled.